The moving-boss test fixture builds its boss with an hp of 100000, far more than it needs. The fixture should use a realistic hp that still outlasts the ship's fire. Its comments should say why the boss survives and how the critical-part phase test expects parts to die.

MovingBoss builds its prefab through BuildBoss with 100000 hp so it never dies while the ship shoots at it. That number hides the real reason the boss survives. The variant scales hp by 1.8, so a base of 1000 gives about 1800 effective hp. That is probably still more than the ship can deal in the time these tests run, but I should check the PlayUntil timeouts the moving-boss tests use. I'll lower the base to 1000 and reword the comment to state the 1000 x 1.8 reasoning, so a later change to the fire rate or the multiplier clearly points back here.

In the phase test, the assertion that phase0Objs[1].isDead holds once currentPhase reaches 1 needs explaining. The ship destroys the critical part, and the part outside its line of fire dies together with the phase, not from shots. I'll add a one-line comment saying that. No assertions change.